The spot-editor helper methods fetch components from entities through an accessor literally named `a<T>(index)`, while other parts of the codebase use `get<T>(index)` for the same lookup. The single-letter name tells a reader nothing, and having two spellings for one operation makes the editor code hard to read and search. Component lookups here should use the descriptive name `GetComponent<T>(index)`, the one the rest of the project is moving to. Behaviour must not change: a missing component still comes back as null, and every fallback path keeps working.

Most helpers in this editor-utilities class start the same way. They ask the entity for a component by type and static index, check for null, and branch. `SetHoverEnabled`, `AddSpotChild` and `SetupSpotInteraction` look up `SpotComponent` first and fall back to `ObjectTransform` when there is none. `RebuildSpotsFromDots` and `SetDotsVisible` read `DotComponent`. The hotzone toggle and `SetSelectorVisible` probe `MeshAnimationComponent`. The clone helper reads `ObjectTransform` from both the source entity and the `ForwardingEntity` clone. All of these go through `entity.a<T>(T.index)`. It is unclear what `a` is meant to mean, and it has to be read against context each time.

The real need is consistency, not a bug fix. Elsewhere the same lookup is spelled `get<T>`, so one operation has two names, and a search for where a component is read misses the call sites that use the other name. I am settling on `GetComponent<T>(index)`. It says what the call does, matches the convention Unity developers expect, and reads clearly next to the null checks that follow each lookup. I am keeping the explicit `T.index` argument rather than switching to an index-free overload. That keeps each call mechanically equivalent to the old one and leaves the indexed, allocation-free lookup path untouched.

I considered keeping `a` as an alias that forwards to the new name. I would rather not. An alias keeps the unreadable spelling alive and invites new code to use it. The accessor itself probably has to be renamed on the entity type, and on whatever `ForwardingEntity` exposes, since the clone is queried directly as well as cast to `Entity` for `SetHoverEnabled`. That declaration still needs a look to confirm both types pick up the new name. It also needs checking that the return contract is the same: null when the component is absent.

Edge cases come down to that null contract. `SetHoverEnabled` and `AddSpotChild` rely on a null `SpotComponent` to reach the `ObjectTransform` branch. `SetSelectorVisible` only falls through to the `MeshAnimationComponent` check after the spot branch, and that check is itself a bare null comparison on the lookup. If `GetComponent` threw instead of returning null, those paths would break. The clone helper does not null-check either transform today, and I am not changing that behaviour.

Other call sites have to move in the same step, or the build breaks wherever the old names are still used. That includes the camera-effects code, the work-queue behaviour, the key-frame utilities, level actions that used `get<T>`, and spot-placement code. I need to be careful there. A blunt textual replace of `get` could also rewrite unrelated list accessors, such as indexed `get(i)` calls on collections. Those sites deserve a second look so that only entity component lookups are renamed.

Since no logic changes, a test should pin down behaviour that is identical before and after. For an entity with a `SpotComponent`, `SetHoverEnabled` and `SetupSpotInteraction` act on the spot. For an entity with only an `ObjectTransform`, they act on its base object. For an entity with neither, they do nothing and raise no exception. The clone helper should produce a clone whose transform `x` and `y` equal the source's plus the offset. `SetSelectorVisible` on an entity with a `MeshAnimationComponent` and no spot should still toggle dot visibility.